Breaking down a crafted outbuilding sends a bare quantity to the server, so the server cannot tell which building to take apart. The request should name the specific building by its uid. After a breakdown, the on-screen count should drop accordingly.

Right now the test clicks the breakdown button and checks that the NotifyOutBuildingBreakdown message carries Num equal to 1. That is only a count. It does not say which stack of outbuildings is meant, and the player's data tracks outbuildings per uid through PlayerModel.PlayerData.GetOutBuildingInfoByUid. The request should carry OutBuildingUid instead, so the server knows which entry to decrement. The message definition and the client code that fills it probably both need updating, and the UI has to refresh the count from the server's reply.

The test should wait until the server's make reply has landed. I'll use RunUntil on GetOutBuildingInfoByUid(1)?.Count == 2, because the breakdown needs a known uid and the reply arrives asynchronously. Then it should check that the breakdown request names uid 1. The material text should read "95". CountTxt should fall from "2" to "1", which shows the breakdown removed exactly one building from that stack.